The end-to-end test class for the island screen has grown in the order tests were written rather than by feature. The main menu test sits among the stored-sale tests, plant and decoration sales are split apart, the breeding-box move follows the stored-decoration sale, and the capacity expansions are scattered around the breeding capacity test. Please regroup the tests by feature with no change to what they check. Also, the placed-objects test should confirm that the growing plant's art loads along with the others, and it should say plainly what each listed object is.

Today the tests run in roughly the order they were added. MainMenuOpensAndGoesBack sits between the plant purchase and stored-plant sale tests. DecorationSoldForItsPriceAfterThePopupIsConfirmed follows the placed-objects test, in the middle of the plant tests. PlantBoughtShortOfCoinsIsPaidWithMagicberriesForTheShortage, StoredDecorationsChosenForSaleAreSoldForTheirSalePrice, addBreedingBox and BreedingBoxDraggedAndPlacedMovesThere are piled together after the plant capacity tests. PlantCapacityOnSaleIsExpandedForTheDiscountPrice and AnimalCapacityExpandedWithMagicberriesFromTheTopPanel come last, after the breeding capacity test. Someone checking whether a feature is covered has to read the whole file.

My plan is to move whole test methods into feature groups and leave their bodies alone. MainMenuOpensAndGoesBack goes near the top, just before the first tap test, because it is basic navigation. The coin-shortage purchase goes right after the normal plant purchase test. The stored-decoration sale goes next to the stored-plant sale. The no-magicberry speed-up case goes before the server-refused one, so the speed-up tests run from the client's own check to the server's refusal. addBreedingBox, the breeding-box move and the placed-decoration sale go after the decoration move tests, so moving and selling placed objects sit together. The discount plant capacity test joins the other plant capacity tests, and the animal capacity test goes before the breeding capacity test. Every Fact stays, and xUnit does not depend on method order, so reordering should not change behaviour. I will still compare the bodies afterwards to make sure nothing changed in the move. Keeping addBreedingBox directly above its only user also keeps its summary comment next to where it is used.

The one real change is in PlacedObjectsShowTheirArtAndAPlantTapShowsItsMenu. It currently waits for Plant_1_1, Plant_1_2, Animal_1_1 and Decoration_2_1 to load through a local tLoaded function. It also builds a failure message with string.Join that lists each name with whether it exists and whether it has loaded. That check leaves out the growing plant. The same test goes on to tap a plant, but not the growing one (tap(5, 7) is expected to select instance 2, and the speed-up tests use plant 3 at 7,5). So the map fixture probably names it Plant_2_3, under the <Kind>_<master>_<instance> scheme the other names follow. I still need to check this against the fixture, because a wrong name would make runUntil wait until it times out.

I will put the five names into one array, tObjects, and check them with All, requiring each GameObject to exist and its LwfBase to have a non-null lwf. I will drop the long diagnostic message. It duplicates the list and is hard to read, and a comment explaining the naming scheme and what each entry is (the blossomed plants, the growing one, the animal, the decoration) serves a reader better. The cost is a less detailed message when the test fails. That is acceptable, since the name list sits right above the assertion. I also need System.Linq, which the file probably already uses for All, Single and Select.

I am also adding a blank line after start() in the main menu and vacant-tile tests, so setup is set apart from the actions the way it is in most of the other tests. No product code changes.

After the change, the placed-objects test should fail if any of the five objects, the growing plant included, never gets its LWF art loaded. The rest of the file should check exactly what it checks now.